The code still uses the old TelneMex root namespace, but the product is now FastVSL. Every namespace and using directive under TelneMex should move to FastVSL, so the codebase matches the product name and the project still compiles consistently.

This file declares its class in TelneMex.Audio. It imports TelneMex.Local, Presentations, Scenes, UI.Common.LoopScrollView, UI.FullScreenProgressbar and UI.TimelineBar. The class is the audio track row with a name label, volume slider and popup. The rename is mechanical. Each segment after the root stays the same, and only the root changes from TelneMex to FastVSL. The third-party imports stay untouched: JetBrains.Annotations, UnityEngine, UnityEngine.Serialization and UnityEngine.UI. Aliasing the old namespace or keeping shims would leave two names in circulation, so a clean rename across every file is better.

This only works if it happens everywhere at once. That covers the timeline bar, media library, working region, audio mixer and waveform files, plus files I haven't opened yet. One missed using would break compilation. Unity serializes MonoBehaviour references by script GUID, so scene and prefab links should probably survive. Anything that looks types up by full name as a string, such as reflection or asmdef settings, still needs a search. The real test is that the project compiles and no TelneMex references remain.